The crawl service's item-processing error handler still reports failures with the old error-source names, Source.Pipeline and Source.Crawl. The rest of the job framework now uses the newer Source categories. Failures from the enrichment pipeline and from the connector should be recorded under those same categories, so errors are attributed consistently across services.

Right now the catch blocks around item processing do two things. When the enrichment pipeline throws, they walk the inner exceptions into errorMessagePipeline and call ItemProcessingContext.AddErrorAndRecrawl with Source.Pipeline. For any other exception, they take itemProcessor?.FailureIndependentItems as the children and record Source.Crawl. Elsewhere in the job framework, errors are now reported under the newer Source values: Connector, Target and ContentEnrichment. Those call sites have moved, and these two have not. They probably no longer compile, or at best they put errors in categories nothing else uses.

The fix is to map the pipeline case to Source.ContentEnrichment and the general case to Source.Connector. The messages, the recrawl behaviour and the inner-exception concatenation stay as they are. I am not adding new enum members, because the other callers already agree on this set. A test should throw a pipeline exception with nested inner exceptions and assert that it is recorded as ContentEnrichment with the joined message text. A second test should throw a plain exception and assert it is recorded as Connector with an empty detail string.